Test verdicts across the Qi/MPP test cases are inconsistent. Some code marks a good outcome as SUCCESS and other code as PASSED, and failures, "not available", "info" and similar states are spelled in clashing styles. This file, which covers the MPP negotiation phase and the 360kHz reping after EPT, uses the older spellings. Any check for "passed" can miss a result recorded the other way. I want one agreed set of verdict names used everywhere, with passing written as TestResult.PASS and failing as TestResult.FAIL, so that reports and result checks agree and the project builds against a single vocabulary.

Right now this file records its verdicts with TestResult.FAILED and TestResult.SUCCESS. The top-level result and the three subtests use FAILED. These are itest6 for the identification packet, itest7 for the XID packet and itest8 for entry into the negotiation phase. FAILED covers the cases where the messages could not be fully captured, where a packet or phase is missing, and where the tester cannot establish communication. SUCCESS is set on itest8 when qIPhase_Neg is found and again when qIPhase_Ping is found after EPT/rep. After SUCCESS, UpdateTestResultswithMapping is called with a description.

The problem is that the result vocabulary has two words for "passed". Other test cases write PASSED, and at least one place compares against it: the SyreZo code only leaves a result alone if it is PASSED, and otherwise overwrites it with a "could not capture" verdict. A subtest marked SUCCESS would probably not satisfy that kind of check. The remaining states are also spelled in mixed styles (NOT_AVAILABLE, COMPLETED, INFO, ERROR), which makes it easy to pick the wrong member. The fix is a single naming scheme in the TestResult enum: PASS and FAIL for the verdicts, and names such as NotAvailable, NotImplemented, Completed, Info and Error for the other states. Every call site then has to follow.

I am choosing to rename rather than add aliases or keep both old and new members. Aliases would leave SUCCESS and PASSED as distinct values, or as a confusing mix of duplicates, and the split I am trying to remove would remain. Renaming outright means the compiler lists every stale reference, which is what I want for a change that spans many test files. In this file the edit is purely mechanical. FAILED becomes FAIL and SUCCESS becomes PASS. The descriptions, the branch structure, the helper calls and the point where each subtest is added to testobj all stay exactly as they are. That includes itest8 in the 128kHz/360kHz method being added once, whichever branch set its result.

Some edge cases need care. Members that are not being renamed, such as INFO_SKIPPED and NOTSELECTED, must stay untouched where they appear next to renamed ones. Some comments still mention the old spellings, for example "marked PASSED". They do not affect behaviour but should probably be tidied later. If a report or serializer writes the enum name as text, the output will now read PASS or FAIL instead of the old words. That probably changes saved reports or anything that parses them, and it still needs a look. The same goes for any switch or dictionary keyed on the old members elsewhere.

Beyond this file, the sibling negotiation-phase test with the 360kHz identification path gets the same edits. So do the configuration-phase XID check, the SyreZo certificate checks and the authentication test cases, plus other files not covered here. The enum definition itself changes in the same step, or nothing will compile.

For testing, the first requirement is a clean build with no reference to the old member names left. Behaviourally, a test should confirm two things in the negotiation flow. When the negotiation phase is found, itest8 ends up as PASS. When the identification or XID packet is missing, the matching subtest ends up as FAIL with the existing description text. A cross-check is also worth pinning. A subtest that passes here must now count as passed in code that tests for "not PASS", which the split between SUCCESS and PASSED probably prevented before.